Printing a payment document from the cash-desk screen gives far more copies than asked for: choosing N copies seems to produce N times N. Opening the screen also does not show the saved settings or the current client's details until something else refreshes them. The requested number of copies should print exactly once each, and the screen should open ready to use.

When printing, the `Safe` form loops `copyes` times and on each pass calls `PrintSafeDocument`, also passing `copyes` as that method's copy count. `PrintSafeDocument` probably prints that many copies itself, so the loop multiplies the request. I could keep the loop and pass 1 each time, but the print routine already takes a copy count, so I will call it once with `copyes`. One edge case needs a look: with 0 copies the old loop printed nothing, while now 0 reaches `PrintSafeDocument`, so I need to check that it prints nothing for 0. A test should confirm that asking for 1, 2 or 3 copies gives exactly that many.

In the constructor, `SafeOptions` comes from `KasaOptions.LoadStruct` only after the controls are built. Until then the field's default instance is in use. `LoadSettings()` and `fillClientInfo()` belong right after that load, so they see the real options, including the unpaid-document setting and period. I am also moving `SendMessage` from a direct `coredll.dll` import to a call through a `coredll` wrapper with the same signature, so callers stay unchanged. A `Button` alias to `System.Windows.Forms.Button` avoids a probable name clash with another `Button` type in scope.